Leaderboards don't work yet. Reporting a score never reaches Game Center, and a player-side leaderboard owner only logs a warning that leaderboards are unsupported. It should be possible to put a leaderboard on the manager, have the player claim it, and report a score that lands in Game Center. The sample scene should exercise this end to end, the way it already does for achievements.

Right now the sample script sets up a manager carrying the Walker and Explorer achievements and a Player with an AchievementOwner. It then drives progress and prints the Game Center progress table. On the leaderboard side, the owner's Start only warns that leaderboards aren't supported. The platform ReportScore override is empty, and the service manager keeps no registry of leaderboards. So the gap is plumbing, not logic. I'll mirror the achievement path. The manager builds a Hashtable of its Leaderboard components keyed by ID. SetLeaderboardOwnership assigns Owner just as SetAchievementOwnership does. The Game Center ReportScore forwards to Social.ReportScore and logs the result.

In the sample I add a HighScore leaderboard with ID "high_score" to the manager, give the Player a LeaderboardOwner pointing at "high_score", report 1200 after the achievements, and print Social.Scores next to the progress. HighScore's Initialize takes a MonoBehaviour owner, not a GameObject, so it logs owner.gameObject.name. Tests should check three things: the reported score lands in Social.Scores, the banner draws the ID and the score, and ownership resolves to the Player's LeaderboardOwner with the Initialize log.